The hub chase scene prints the lanes, what is taken, the mistakes, the environments, the camera's shake, the run's state, the door and the time. It does not show the fade that closes the chase, so nobody can tell from the printout whether the screen actually fades out when the chase ends. That fade should appear in the run's output while it is in progress, but only for the chase's own closing fade, not for unrelated fades. The track ground also sits a little too low under the path and should be raised slightly. The class summary should mention the closing fade.

The setup already watches the camera's Shake by reading its private m_bPlaying field and printing "Camera shakes" while it plays. The ScreenFade component lives on the same object as the shake, so I can get it with GetComponent and read its private m_FadeState the same way. A bare "print while the state isn't None" check is not good enough. A fade may run at other times, for example when the scene opens, and that should not be reported as the closing fade. So I keep a closing flag inside the watcher's closure. It switches on when the fade state is not None while chase.IsActive is true. It stays on for as long as the state stays non-None, even after the chase goes inactive, which is probably what happens as the run ends. It drops back to false as soon as the state returns to None. While the flag is on, the watcher prints "Screen fade " followed by the state, so each state change shows up as its own line.

One edge case: if the fade starts only after IsActive has already gone false, it will not be reported. Whether the chase fades before or after it deactivates still needs checking against the game's flow. I cast the boxed value to ScreenFade.eFadeState because that enum appears to be public. The summary needs "the closing fade" added to its list of what gets printed.

Separately, the Piece ground box centre moves from -0.5 to -0.3 in y. With a height of 1 the top goes from 0 to 0.2, so the path sits a little above the world, and the Piece summary should say so. I'll also fix the summary's wording, since the path bends toward the end's x rather than running straight. A test should check that the fade lines appear only around the chase's end and that footsteps still land on the raised ground.